In the host scene, the props button (Bt_Prop) sits on the level chooser. That is not where players reach the props popup; they reach it from the Home screen. The button should live on Home and open the same End_Prop popup there. The chooser should no longer respond to it. Closing the popup, with its close button or with Escape, should leave the player on Home. The economy test has to follow the real path so it keeps covering buying props, buying clovers with coins and refusing a purchase when funds are short.

Today the scene builder attaches Bt_Prop to chooseLv with the "Prop_Open" handler. EconomyTests starts from the chooser with a save that already has First, Coin 900, Clover 15 and Challenge_LV-1 set. It taps Bt_Prop straight away, and after the shop checks it closes the popup with Prop/Bt_close before going into Stage-1. I'll build the button on root(SceneCtrl.SceneName.Home) instead, with the same buttonM and the same "Prop_Open" handler. The handler itself doesn't change. I'll also reword the header comment and the BuildProp summary so both say Home.

The test needs to prove the move, not only follow the new route. First it taps Bt_Prop on the chooser and asserts "refuses". Then it goes through StageM/Bt_Home, waits, and opens the popup there. The coin, slower and smaller checks stay as they are. For the exit it uses Escape instead of Bt_close. That tests a path that is probably handled separately for a popup over Home, and `show` should then print "screens: Home" on its own. The string needs "\r" stripped so the newline match holds on any platform.

From Home the test reaches the level through Bt_Challenge, then Stage-1 and Lv2. The later assertions about the StartLvTip popup, which pays from stock first, should then run unchanged. One thing still needs a look: whether Home's own back handling could grab Escape ahead of the popup.